The missile movement code in MovementBase is hard to read. Its locals and fields use cryptic or misleading names: lastD and d for distances, diffClone for the normalized direction, a Vector3 called target that is really the next position, and a parameter named transform that hides Component.transform. A few temporaries also exist only to be assigned once. I want these renamed and simplified so the steering and homing logic reads plainly and the next person editing it doesn't trip over shadowed names. Behaviour must not change at all, whether it is turning, snapping, completion or seeking.

Right now the per-frame path-following code measures the distance to the target into a local d and compares it with a field lastD. That field starts at 10000f and is restored from the prefab in Reset via r.lastD. It normalizes a copy of diff called diffClone, and it builds the missile's next position in a local named target. That local sits right next to this.target, which is the actual destination, so anyone reading "target += direction * rocketSpeed * Time.deltaTime" is likely to misread what moves where. SeekTarget takes a Transform parameter named transform. That hides Component.transform, and its own summary has to explain why this.transform is used for the notification icon. The search coroutine uses a local Rocket r, while Reset uses r for the prefab. There are also throwaway temporaries: rotation and dir in the two RotateTowards calls, and dir in the collision bounce.

None of this is a functional bug. The cost is that the turning heuristic (grow turning by 0.2 while distance increases, decay toward TurnRate otherwise) and the snap-onto-target check are harder to follow than they should be. So I will rename d to distance and lastD to lastDistance, diffClone to desiredDirection (matching the seeker branch, which already uses that name), and the position local to newPos. The SeekTarget parameter becomes newTarget, and the coroutine's local becomes closest. I will assign RotateTowards results straight into direction and pass Direction directly into Vector3.Reflect.

I considered a larger restructuring, such as pulling the turning or snapping logic into helpers. It would mix behavioural risk into what should be a pure rename, so I'm keeping the control flow identical. Every comparison stays as written: distance > lastDistance, distance <= rocketSpeed * Time.deltaTime, distance < TargetReachedThreshold. The 57.29578f constant and GameLayers.MISSILE_DEPTH handling stay untouched.

Renaming the parameter also lets me drop the summary line about hiding Component.transform, because it no longer applies. The explicit this.transform in the ShowNotificationIcon call becomes redundant, but it is harmless, so I'll leave it. The equality check against targetMissile and the early return must still compare against the incoming value. Inlining Direction into Reflect is fine only if reading the property has no side effects, and that is worth a quick look, since Stop() is called after the reflect and order matters. Reflect still runs before Stop().

lastD is private, so renaming it should not break other classes. Reset reads it from another MovementBase instance, though, and that access must be renamed consistently. If any serialized data or reflection refers to the field by name, that needs checking. A private non-serialized float probably isn't serialized, but I'll confirm it carries no SerializeField attribute. SeekTarget's parameter name only matters to callers using named arguments, which I should search for.

For tests, the point is to pin down unchanged behaviour. An overshooting missile should still increase turning each frame while moving away. A missile within one frame's step should still land exactly on the target at MISSILE_DEPTH. OnComplete should still fire below TargetReachedThreshold. SeekTarget with the current target should be a no-op that shows no icon, and a collision should still reflect the heading about the contact normal.